Completion-status checks across the data and web layers hard-code the IDs 101 and 102 for "complete" and "passed". That makes the filters hard to read and easy to get wrong. These checks should refer to named statuses, so that the meaning is clear and kept in one place, with no change in behaviour.

In this query the status filter is built from raw integers. When status == 2, completions are kept if TrainingCourseCompletionStatusID is 101 or 102. When status == 1, a row is kept only if the ID is neither 101 nor 102. Nothing in the code says that 101 means Complete and 102 means Passed. The same pair of literals is repeated in the learning-plan progress code, the transcript checks, credit awards, the learner API and the manager models. The risk is that someone changes one copy and leaves the others behind.

I will replace the literals with casts of TrainingCourseCompletion.CompletionStatus.Complete and Passed. The int cast keeps the comparison against the integer column. LINQ-to-SQL should probably turn it into a constant, so the generated SQL stays the same. In the status == 1 branch, the negations stay joined with "and", which keeps the De Morgan form of the status == 2 branch. The manager and learner API code use a TrainingCourseCompletionStatuses enum (Completed, Passed) in place of the nested enum. I need to confirm both enums map to 101 and 102.

A test should check that both filter branches split rows with status 101, 102 and some other status the same way as before.